The window keeps the chosen manufacturier, model and modification, and shows them as breadcrumb links over either the selector panel or the work panel. That state is set up in two separate places, one for going back to the selector and one for opening the work view, with nearly identical copies of the same assignments. They already differ slightly: going back to the selector hides the modification breadcrumb but leaves its old text in place. I want one consistent rule for both paths, so that future changes to the breadcrumbs or panels cannot drift apart again.

Right now `ShowSelector` sets `manufacturier` and `model`, clears `modification`, fills the three list views, and then sets the breadcrumb labels. It hard-codes `labelToModif` and `linkLabelModif` to hidden, hides `panelWork` and shows `panelSelector`. `ShowWork` repeats the same field and label assignments with the modification included, sets `linkLabelModif.Text`, and swaps the panels the other way. The only real difference between the two is whether a modification is chosen. Because the code is copied, the selector path never resets `linkLabelModif.Text`. The link is hidden, so this is mostly harmless, but it shows how the copies have already drifted.

I will move the shared part into one private method that takes all three values and derives everything from them. The breadcrumb texts come from the values, each breadcrumb is visible when its value is non-null, and `panelSelector` and `panelWork` switch on whether `modification` is null. `ShowSelector` calls it with a null modification before filling the lists. `ShowWork` calls it and then `ShowSettingsPanel`. I considered making `ShowWork` call `ShowSelector`, but that would refill the lists for no reason. Adding a flag to one of the existing methods would also be messier than letting the null modification decide.

One ordering change needs care. The breadcrumb labels and panel visibility are now set before `FillList` runs rather than after it. The fields were already set before `FillList`, so list handlers that read them see the same values. I should still check whether `FillList` or selection events touch the labels. A test should check both paths. After `ShowSelector` the selector panel shows, the modification breadcrumb is hidden with empty text, and the manufacturier and model breadcrumbs follow their null state. After `ShowWork` all three breadcrumbs show the right names, and only the work panel is visible.